The main-menu tests have become repetitive and fragile. Nearly every one starts the game and waits out the splash and intro movie by hand before doing anything else. The bonus-video check reads a bare `Button.interactable`, so the test does not say which of the three bonus buttons each value belongs to. On top of that, the rule that a bonus opens only when all 30 levels hold its medal sits in its own test and needs a whole fresh run for one fact. I want these tests shorter, and I want each bonus button's state checked by name. The suite should also stay quick while covering the same rules.

Right now each menu test calls Play.Start and then passes "wait 5" as the first command to Play.Do. That wait gets the run past the splash and the intro movie to the menu. The same two-step opening appears in the intro-movie, scrolling, level-list, unlock, input-choice and quick-play tests. Each copy buries what the test is actually about behind setup. The splash test is the exception. It has to watch the fade itself, so it cannot start from the menu.

The unlock test is the weakest. After tapping engineMenu.btUnlockLevels2 it runs "get Button.interactable" and expects three lines: True, True, False. That expectation rests on whichever buttons a bare path happens to match, and probably on the order the scene lists them in. Nothing ties a value to tBtVideoEnd1, 2 or 3. Meanwhile BonusOpensOnlyWhenAllThirtyLevelsHoldItsMedal does name tBtVideoEnd2 and tBtVideoEnd3. To check that a missing medal on level 30 keeps the third bonus closed, it pays for a full start and the five-second wait.

I'll add a small static helper inside the test class. It calls Play.Start, puts "wait 5" in front of the given commands, and returns the output. Later steps keep calling Play.Do, because the run's state carries on between calls. I considered doing the start in the class constructor, since xUnit builds a new instance for every test. But that would also hit the splash test, which must not skip ahead, so an explicit helper each test opts into fits better. The helper returns the whole output, so assertions can sit directly on it. Called with no commands, it returns just the output of the wait. That is exactly what the intro-movie test needs to find "movie FINAL04output.mp4". The Prepend needs System.Linq.

In the unlock test I'll read each bonus button by its path. After that I'll fold the thirty-medal rule in before the reset: tap btUnlockLevels3, clear btLevel30Medal3, refresh the level buttons, and expect tBtVideoEnd3 to stay closed. The old separate test also rechecked that tBtVideoEnd2 is open. The merged test already asserts that by name right after the level-2 unlock, so nothing is lost. One ordering question still needs a look. Between those steps the test taps btVideoEnd2, which plays Video1.mp4. I should check that the movie does not block or alter the following refresh. The reset afterwards clears everything anyway, so its assertions on btLevel1, btLevel10, the level-2 medal and tBtVideoEnd1 should be unaffected.

The same cleanup applies in the neighbouring test classes. The ship-selection level test also runs a bare "get Button.interactable" and never asserts on it, so it can simply show the screen. Its separate skill-bars test can become a few assertions on the screen it already builds. Those assertions check that Jared lights skillsPower4 and skillsWeight1 but not skillsWeight2 or skillsParachute0. The debrief loop over the three ways back to the menu can read prefs each time. That way it pins that only gotoMainMenuFromDebrief unlocks btLevel4, which replaces its own medal-unlock test.

The tests should still pin the same rules, just with clearer wiring. The intro movie plays once per run and is skipped on a menu reload. Scrolling and the level list behave as before. Each bonus button's open or closed state is tied to its own name. A single missing medal on level 30 keeps bonus 3 shut. Reset, input choice and quick play assertions stay as they are, apart from starting through the helper.